The "plus" tacho indicator in the bottom-right HUD is placed using the height of the wrong tacho texture. It sits at the wrong height whenever the textures differ in size. It should stack directly above the tacho and minus pieces it belongs with.

In the GUI drawing code of Script_GameLogic, NewTachoPlus is drawn at Screen.height minus its own height, minus NewTacho2.height, minus NewTachoMinus.height, minus NewTachoSpacing. The texture drawn just before it in this block is NewTacho3, and the plus piece is probably meant to sit on top of that one. Using NewTacho2's height only works when both textures happen to be the same size. Otherwise the plus sign floats above the stack or overlaps it.

The fix is to subtract NewTacho3.height instead. The x position, the spacing term and the drawn size stay the same. I should check how the other tacho variants choose their offsets and confirm NewTacho3 is the texture under the plus in this branch. A check should confirm that the bottom of the plus rect equals the top of the NewTacho3 stack. It should be tested with NewTacho2 and NewTacho3 at different heights.